In the Block class, a few local variable names don't say what they hold. The maximum of the per-axis side brightness drops is called `dayLight`, even though it has nothing to do with daylight. The atlas cell coordinates in the icon-building loop are called `j` and `k`. Please give these meaningful names so the shading and icon code is easier to read and maintain. Behaviour must stay exactly the same.

In the side-shading setup, `targetedSideBrightnessPercent` holds three per-axis drops. A loop scans it for the largest value and keeps it in `dayLight`. That value is then used to compute `bright = 1 - dayLight + drop`, so the face with the largest drop ends up at brightness 1. The name suggests ambient light, which it isn't, and a reader could easily think it ties into a lighting system. I'm renaming it `largestDrop`, which matches the existing comment ("The largest drop (0.5) maps to bright 1"). The comparison stays a strict `>` starting from index 0. Every use of the variable changes together: the initialiser, the comparison, the assignment and the `bright` formula.

Further down, `j` and `k` are `block.texturePos` scaled by 8. Per the comment, that turns UVs back into cell indices, which are then multiplied by `textureBlockSize` and rounded to pixel offsets. `cellX` and `cellY` describe this directly. I'm keeping `x` and `y` as the pixel offsets, since they are probably used below for sprite extraction. Both variables are local and I'm only changing names, so no callers or other files are affected and the arithmetic is untouched. The only thing to check is that the renamed names don't clash with other locals in the same scope; they look unused elsewhere there. There is no new behaviour to test. At most, a check that the six `sideColors` rows and the icon offsets stay identical would confirm the rename.